The views code has redundant casts that do nothing: values are cast to the type they already have, and some `as`/`is` checks are doubled. These make the code harder to read and trigger analyzer warnings. Remove them across the views and keep behaviour exactly the same.

In this file the Period handler builds a hex string in two places. It parses the text with Convert.ToUInt16 and then casts the result to UInt16 before calling Convert.ToString with base 16. Convert.ToUInt16 already returns a UInt16, so the cast does nothing. Without it, overload resolution still picks the same base-16 overload, since there is no UInt16 overload that takes a radix. The UInt16 widens to Int32 either way, so the output of PadLeft(4, '0').ToUpper() does not change. I'm dropping only the cast and leaving the parsing, the `temp <= 60` guard and the SingleCommand string alone.

The same cleanup covers the other views. There I'm removing string casts on literals and on tb.Text, `(int)` casts on SelectedIndex, and patterns like `x as DTM is DTM`, which reduce to `x is DTM`. Null handling stays the same because `is` is false for null. No test should show any change. A spot check that periods such as 0 and 60 still produce "0000" and "003C" would confirm the command string is unchanged.